The in-process test server serves a ready drawing's image properties and tile images, but it does not serve the map properties document that the app also reads for a drawing. A viewer that needs map extents therefore cannot be tested against it. The server should answer that request with extents matching the drawing, and a test should check it.

The drawing test waits until a drawing is ready. It then fetches ImageProperties.xml under the drawing's URL and checks that WIDTH is 2048, and it checks that tile 0-0-0 comes back as the blank PNG. The viewer probably also requests MapProperties.xml under the same URL to learn the map extents. The fake FMServer probably has no answer for that path yet, so any flow that loads a map stops there. I want the server to serve that document next to the image properties.

I will extend the existing readiness test rather than write a new one, because it already waits for the drawing and builds the URL. The check should fix the MaxX attribute at 2048, matching WIDTH, so the two documents stay consistent. Whether other attributes such as MinX or MaxY are needed depends on what the viewer parses, and I still need to look at that. The assertions on the processing state, whose URL is still null, stay as they are.